On Mono, clicking the close box on a floating tool window's frame does nothing useful. The press is treated as the start of a title-bar drag, so the window stays open. Clicking the close box should hide the tool window and its floating frame, as it does elsewhere.

The floating frame handles WM_NCLBUTTONDOWN (0x00a1) itself. When the hit-test value in WParam is 2, the caption, it assumes a title-bar drag. Outside the WindowsXP toolbar style it hands the drag to the manager instead of the normal window move. On Mono the close box apparently also reports hit test 2, so a click on it starts our drag and never reaches the close handling.

I can't rely on the hit-test code, so I'll look at where the pointer is. If PointToClient(MousePosition).X lands within the last SystemInformation.ToolWindowCaptionButtonSize.Width of ClientSize.Width, I'll skip the drag branch and let the default processing close the window. Drags anywhere else on the caption keep working as before.

For the test, I'll dock a window, float it off the form, and click just inside the right edge of the caption, above the client area. Then I'll pump until the tool window is hidden and assert that both the window and its frame are invisible.